When the date-time picker changes, the handler keeps the sub-second part of the current date by dividing with a bare 10000000 tick literal. The number is hard to read and easy to mistype. It should be written so a reader sees at once that it means one second, with no change in behaviour.

When the sender is DtpDate, the handler takes the sub-second remainder of the current Date's ticks. It then rebuilds a DateTime from the picker's ticks, cut down to the whole second, with that remainder added back, and sets the kind to Utc or Local from Param.Utc. The value 10000000 appears twice as a magic number. It is correct, since a tick is 100 ns, but a reader has to count zeros to check it, and a dropped or extra zero would quietly break the precision.

I am swapping both uses for TimeSpan.TicksPerSecond. This is the framework constant with the same value, so behaviour stays exactly the same, and it reads better than declaring a local constant. The TbDate branch and the rest of the handler do not need to change. A test should pin that picking a new date through DtpDate still keeps the sub-second ticks of the earlier Date, in both UTC and local mode.